The payroll company-session code and its query helpers are hard to read because of terse local names. The SDK object is called `s`, and the per-row array in the result-set loop is called `result`. That sits right beside the `Result` property and the `_result` list, so readers mix them up. The first-column helpers also carry a redundant cast. The commercial initiator has the same problem with its split fields held in `t`. I want these spots to read clearly with no change in behaviour, so that later maintenance on session setup and query handling is less error-prone.

The payroll class opens an SDK session in two places. In both, it creates a `SdkNominas`, binds it to `_sesion` through `setSesion`, and in the initiator overload switches to `modoRapido`. It then reads `EMPR_GUIDDSL` and `EMPR_RFC` through `DatoEmpresa` into the ref-passed `companyInitiator` and switches back to `modoNormal`. The local holding the SDK is named `s` in both places. That is easy to lose track of across the mode toggles, and `sdk` says what it is.

The bigger readability trap is in the result-set loop. Each iteration allocates an `object[]` sized by `rs.getColumnCount()`, fills it with either the converted value or, for columns tagged "Estatus", the `GetStatusDescr` label, and appends it to `_result`. That array is named `result`, while the class also exposes `Result` and keeps `_result`. Three names that differ only by case and an underscore is asking for someone to write into the wrong one. The array is one row, so `row` is the honest name. I'm keeping the loop bounds, the status check and the `rs.close()` call exactly as they are.

In the two first-column helpers, `Result.Select(x => (object)x.First()).ToArray()` casts to `object`. Since each row is built as `object[]`, `x.First()` is probably already `object`, so the cast adds nothing and the resulting array type stays `object[]`. I still need to confirm the declared element type of `Result`. If it were anything other than `object[]` rows, dropping the cast would change the inferred array type and could break callers. That check is the one real edge case here. The `ExecuteFunction` gate and the `null` return on failure remain.

I'm choosing plain renames over restructuring, such as extracting a helper for the fast/normal mode toggle. That would touch behaviour around session state, and this pass should be mechanical. For the same reason, the commercial counterpart gets only a rename of its split array from `t` to `fields`. The `~` check, the whitespace guard and the guid, alias, rfc ordering stay untouched. Its index accesses still assume three fields, and I'm not altering that here.

Since nothing should change observably, the existing behaviour is what tests should pin down. Company initialization should still fill `Guid` and `RFC` on the caller's initiator. The first-column helpers should still return an `object[]` holding the first value of each row, or `null` when execution fails. Status columns should still come back as descriptions. A compile plus the current suite covering these paths should be enough to confirm the refactor is neutral.